When this card operation writes the card but then cannot reach the database or cannot save the record, the card keeps its new contents while no database row exists. The card should stay as it was read, so card and records never disagree.

The handler builds the new card image in buf, stamps a CRC16 at offset 14 and calls WriteIC before anything touches the database, matching the charging flow. If the database connection is missing, the else branch only shows "数据库连接失败" and returns. If StartSql.WriteChargeCard(ccr1) fails, it only shows "写数据库失败" and returns. In both cases the card is left rewritten with no matching row. I keep the card-first order, as the comment describes, so this stays consistent with charging. On each of those two failure paths I call WriteIC(readbuf) to put back the image originally read, then show the same message as before.

Issuing a new card has a related gap in another file. When the database is unavailable it falls through with no message, so I give it an else branch that shows "数据库连接失败" and returns before the keys change and before WriteIC runs. The test should null StartSql.glSqlManager, expect exactly that message, check that no card file at URF33_CARD exists, and restore the manager afterwards. For this handler, the test should confirm the card bytes match what was read after a failed database write.